Simply showing a record on a bound form can make the business object report IsDirty even though the user has changed nothing. Bindings write the displayed values back to the row. A record should count as dirty only when something has really been added, deleted or changed in value. Otherwise toolbar and save logic act on phantom changes.

IsDirty is true when _EditingState isn't NoChanges or when CurrentDataTable.GetChanges() returns anything. GetChanges treats any row whose RowState is Modified as a change. A bound editor that writes its own value back during display flips the row to Modified, even though no value is different. So IsDirty goes true just from navigating or showing the form. The toolbar probably then enables the wrong buttons after First/Next.

I'll replace the GetChanges check with a per-row test. Added and deleted rows still count as dirty. For a Modified row, I compare each column's Original and Current versions with Object.Equals, which handles DBNull and boxed values. Only a real difference counts. Calling AcceptChanges on the rows would also hide it, but that would throw away real edits, so I'll compare instead. Detached rows never sit in Rows, so they can be ignored. A test should show, navigate and check that the enabled buttons stay New/Edit/Delete plus the navigation buttons.